When the app runs in a language other than the default, several controls in the main window still show their design-time text: the About, Next and Back buttons, the Browse button on the save-path step, the two recovery-mode choices (default set and file types), and the Lock and Unlock buttons on the card-lock tab. Every visible button and option should follow the selected language, as the tab headers and labels already do.

The main window's localization routine copies strings from the Language object into the tab headers, the Exit button, the step titles, the select-all, clear-all and default buttons, and the password labels. It never touches AboutButton, NextButton, PreviousButton, browseButton, defaultDialog, advancedDialog, LockButton or UnlockButton, so those keep whatever the markup says. I'll set their Content in the same routine rather than binding them in XAML, because every other control here is localized in code. Main_about, Rec_next, Rec_back and Rec_selectDefault already exist. Browse, file types and unlock have no Language fields yet, so I'm adding Rec_browse, Rec_fileTypes and Lock_unlock, backed by the choose, recovery_file_types and unlock resources. Each language's resource file needs those entries, or the lookups fall back to the neutral text. The Lock button can reuse Main_lockSD, the tab header's string, and defaultDialog shares Rec_selectDefault with defaultButton.

While in the constructor I'm also attaching RunWorkerCompleted to RecoveryWorker next to DoWork. The RecoveryWorker_RunWorkerCompleted handler must exist, and it should probably account for cancellation, since the worker supports CancelAsync. A test should switch culture and check that each of these controls shows the matching resource string.